Files written through the encrypted-folder path cannot be read back. EncryBuffer derives a key from the password but never uses it, so the output is not Rijndael-encrypted the way DencryBuffer expects. The Rijndael helper can only decrypt today. Writing a file with a password and then reading it with the same password should return the original bytes, including files that are not a multiple of the block size.

Rijndael.makeKey builds the algorithm, sets the block size, key size and key, and returns only `alg.CreateDecryptor()`. blockDecrypt casts the opaque key schedule to a single ICryptoTransform and transforms one 16-byte block. No encrypt direction exists. EncryBuffer calls makeKey but throws the result away. In its write loop it writes btData straight to the output without reading fileStream into it first, so the body it produces is probably unrelated to the input. I need to keep the schedule EncryBuffer gets, ReadFully each chunk, and write the encrypted block.

I'll have makeKey return both transforms from the same configured algorithm as an ICryptoTransform array, encryptor first and decryptor second. blockEncrypt and blockDecrypt each index into it. This keeps one makeKey call and one opaque object per password. The other option is a separate encrypt-only makeKey, which would build the algorithm twice and drift from the decrypt path. Any caller that casts makeKey's result to a single ICryptoTransform now breaks, so that needs a look. How EncryBuffer treats a tail shorter than 16 bytes also needs checking, because blockEncrypt always reads 16 bytes. The test should round-trip a 40-byte input, two full blocks plus a tail, through EncryBuffer and DencryBuffer with the same password. It should assert that both return 0 and that the bytes match.